The terms and privacy agreement is only marked as given when settings happen to be saved. It should be recorded as soon as a login from the terms screen goes through, so the agreement state is right right away, even before any save happens.

Right now `SaveSetting` checks `m_TermsLogin` at its start and sets `m_CheckTerms` and `m_CheckPrivacy` to true before it builds the JSON. So a terms-screen login only counts as agreement as a side effect of saving. Until a save runs, anything that reads the check flags sees stale values. Saving is also the wrong moment to infer consent. A save for an unrelated reason could flip those flags whenever `m_TermsLogin` happens to be set.

The point where the login actually goes ahead is when `GuestLogin` is assigned. I'll move the agreement logic into that setter: store `m_GuestLogin` first, then set both check flags if `m_TermsLogin` is true. That ties consent to the login event and not to persistence. Because the setter runs on any assignment, including false, I probably need to check how callers use it and confirm that `m_TermsLogin` is already set before `GuestLogin` is assigned. `SaveSetting` will then just write whatever flags are current. A test should pin down that assigning `GuestLogin` with `m_TermsLogin` true sets both check flags before any save. With `m_TermsLogin` false, the flags should stay untouched.